Replaying a level I've already completed adds that level's full star count to my total stars again. The total should only grow by the improvement over my previous best on that level. Otherwise players can farm stars by repeating an easy level.

When a level ends, the HUD code sets ControllerScript.MAXIMUM_LEVEL_STAR to starValue + 1. It then calls updateTotalStars with the current total plus that full amount. Only after that does it compare against getLevelStars for CURRENT_PLAYING_LEVEL - 1, saving the new value if it is higher. So every replay adds stars to the total, even though the per-level record only ever keeps the best. The total should track the sum of best per-level stars, so I'll add only the difference between the new result and the stored stars for that level.

I'll clamp that difference at zero with Mathf.Max. A worse replay then leaves the total unchanged instead of subtracting from it. I read getLevelStars before the save call, so the difference uses the old best. A test should play a level twice, the second time scoring equal or fewer stars, and check that getTotalStars does not rise.